The generated C# for the game's routines is cluttered with `(uint)` casts on register values that are already `uint`. Examples are `(uint)c.T5 + 3U`, `(uint)((uint)c.T1 - (uint)c.V0)`, `(uint)(c.A0)` as an address, and `(ushort)(uint)c.V0` or `(uint)c.S4` as store values. They do nothing, but they hide which casts do real work, such as sign extension or arithmetic shifts. That makes the code harder to review when checking wraparound and addressing. I want these no-op casts gone across the recompiled files, with behaviour exactly unchanged.

In this file, several routines wrap bare CPU registers in casts that have no effect. Examples are the halfword store at `c.A0`, the `T1 - V0` difference stored at `A0 + 10`, the left/right unaligned reads based on `c.T5`, and the stack reservation `SP - T4`. As far as I can tell, every register on `CpuContext` is a `uint`. Lines such as `c.T5 = c.V1 + 15800U` and `c.V0 = c.A1 | 0x80U` assign uint arithmetic straight back without a cast. So `(uint)c.T5` and `(uint)c.T1` are identity conversions. The other files have the same pattern in a different form: `(ushort)(uint)c.V0` on narrowing stores, and `(uint)c.S4` or `(uint)c.RA` as `WriteU32` values.

These casts are worth removing because they hide the casts that carry meaning. `(uint)((int)c.A0 >> 5)` depends on the `int` cast to get an arithmetic shift. `(uint)(sbyte)m.ReadU8(...)` depends on its casts to sign-extend a byte. The `(ushort)` and `(byte)` narrowings on stores truncate on purpose. When every operand is also wrapped in `(uint)`, a reader cannot tell at a glance which conversions change the value. My rule is simple: remove a cast only when the expression it wraps is already `uint`. Any cast that changes signedness or width stays.

I am keeping the scope deliberately narrow. I only remove casts applied directly to a register operand, or the inner `(uint)` in a `(ushort)(uint)x` or `(byte)(uint)x` chain. The outer `(uint)(c.A0 + 8U)` around address sums and the outer `(uint)(...)` around the subtraction are also redundant. But they are uniform across thousands of store sites. Rewriting them touches far more lines for no gain in readability, so that can be a separate pass if wanted. Odd literal forms like `(ushort)(uint)0` also stay for now; they are harmless and not register casts.

The main edge case is wraparound. The comment on the `T1 - V0` store says the difference wraps, for example T1 = 5 with a halfword of 10 stores 0xFFFB. With both operands `uint`, the subtraction is a uint subtraction whether or not they are cast. The result is identical in unchecked context, and it would behave the same way under checked arithmetic too. The same reasoning covers `c.SP - c.T4`, which the comment describes as a reservation of 32800 bytes. The address sums `c.T5 + 3U`, `+ 7U` and `+ 4U` likewise keep their uint type without the cast. `ReadWordLeft` and `ReadWordRight` therefore receive exactly the same addresses, and unaligned word assembly is untouched.

Other recompiled files need the same treatment, following the same rule. That includes the prologue saves feeding `WriteU32`, the pad-reader and record-building stores using `(ushort)(uint)` and `(byte)(uint)`, and the mode-dependent `func_800477C4` stores at `c.A2`. Any file where a register field turns out not to be `uint` would need a closer look before I touch it. I'll let the compiler confirm this: if an identity cast were hiding a real conversion, overload resolution or assignment would change type. I should check that each `WriteU16`, `WriteU32` and `WriteU8` call still binds to the same overload.

Since this is meant to be behaviour-neutral, a test should check that memory writes and register state are unchanged after these routines run. For this file, the useful cases are the wrapped halfword at `A0 + 10` with T1 below V0, and the unaligned copy from `V1 + 15800`-based addresses into `V0`. The SP adjustment should leave the saved RA and S0 at -4 and -8 from the caller's SP. A trace comparison of stores against the current build would pin all of that down.